The room-type list needs a test showing that a room type's room count matches the rooms actually saved under it. Today nothing checks that the `_room_num` returned for a type reflects its rooms, so a wrong count on the type screen could go unnoticed.

The test class already covers room flows such as repair plans, which end with a room back in `Constants.VC`. Nothing yet ties a room type to its rooms. I want one test that follows the same path as the view models. It creates a type the way AddRoomTypeViewModel does, with a serial from `WareHouseConnect.GetSerialNo(Constants.RFX)`. It then saves two rooms of that type the way AddRoomViewModel does, using `RFJ` serials and `UpdateorAddRRoom`. Finally it reads the type back through `SearchRRoomType` and expects `_room_num` to be 2.

Using a fresh type code keeps rooms from other tests out of the count, so exactly two rooms belong to it. `Unique` on the title and room number keeps repeated runs from colliding. I check that the type insert returns `Constants.SUCCESS` but leave the room inserts unchecked, because the count is what matters. `Single()` also confirms that the search by code returns one row. If `_room_num` is stored rather than computed, this test will probably expose that. The fix would then belong in RoomConnect.